Other code in the controls library cannot reach the toggle button inside an ExtendedExpander's template. That button expands and collapses the expander. Internal callers such as focus, keyboard or touch handling need a simple way to get it. It should give null when no template has been applied yet.

ExtendedExpander currently only wires a Loaded handler in its constructor and offers the cancellable PreviewExpand and related events. It gives no way to reach the header button that the template supplies. Callers inside the assembly would have to walk the visual tree themselves each time. I'll add an internal ExpanderButton property. It uses the existing FindVisualChild helper from Lanlavik.Windows.Media to look up the first ToggleButton below the expander. That needs the System.Windows.Controls.Primitives and Lanlavik.Windows.Media usings. I'm not using a named template part through GetTemplateChild, because I can't count on custom styles naming the part consistently. A type search works with any template that uses a ToggleButton.

There are edge cases. Before the template is applied, the property should return null, and the doc comment says so. The lookup probably returns the first match in the helper's search order, so a template where the content holds its own ToggleButton could give the wrong one. I should check that the helper searches in a way that finds the header button first. A test should show null before the template is applied, and the header's ToggleButton after Loaded.